On a slot with several reel engines, every engine's icon enumerator is always the plain symbol enumerator, built straight from the engine's columns, rows and super symbols. A machine whose parameters supply their own enumerators is ignored. For slot 424 this means mystery icons are never turned into the icons its config maps them to (first reel by its own mapping). Each engine's enumerator should come from the machine's parameters. The plain one should still fill empty cells from that engine's random function, so machines without their own enumerators behave as before.

Right now the multi-engine icon enumerator component builds the list itself. For each engine index it creates a SymbolEnumerator from parameters[engine].SlotColumns, SlotRows and SuperSymbols, plus GetIconsRandomFunc(engine). The multi-slot params already have a path for making enumerators: CreateIconEnumerators, which probably goes through the virtual CreateIconEnumerator per engine. That is where a machine would plug in its own. But the component never calls it, so overrides there have no effect. The base CreateIconEnumerator also uses reel => reel, so switching to it as it stands would lose the per-engine random function.

I'll let the component hand its random-function factory to the params as a settable IconsRandomFunc, a function from engine index to the fill function. The base CreateIconEnumerator uses that, falling back to reel => reel when nothing is set. The component then takes its enumerators from CreateIconEnumerators. I prefer this to having the component ask the params per engine, because the creation hook stays in one place that machines override. The property has to be set before CreateIconEnumerators runs, and the first engine's enumerator must remain the slot's own. Whether a machine's override uses the random function is up to that machine.

The slot 424 test should give its config MysteryByIcons {12: [7]} and FirstReelMysteryByIcons {12: [8]}, and set reels 0 and 2 to all 12s. After a spin, each engine's stopped icons should match the view reels, with 12 shown as 8 on reel 0 and as 7 elsewhere.